In the note editor, a PDF attachment shows its pages with previous and next arrows drawn on the preview, but clicking those arrows does nothing. Today the only way to turn a page is the context menu. Clicking an arrow should turn the page the same way the context menu does. On the first page the previous arrow should do nothing, and on the last page the next arrow should do nothing.

Right now ChromeWrapper_OnNavigation only handles one kind of click: addresses that start with "native:" are passed on to CustomUriReceived, and every other click is ignored. So a click on a PDF preview is dropped even when it lands on one of the page arrows that PDFPreviewRenderer draws. The page-turning logic already lives in the context menu controller's SetPdfPage. That method does not check bounds itself; it simply adds or subtracts one, and the menu guards against out-of-range pages by the enabled state it sets when it opens. I'd rather reuse that method than copy its image-swapping code, which means making it internal and updating its comment to say bounds are now enforced by two callers.

For a PDF url I look up the PDFDocument through the id that Resource.GetResourceIdFromUrl returns, along with the page number. I then ask the renderer to hit-test the click's x and y against the element size and the page count. I turn the page only when the previous arrow is hit and page > 0, or the next arrow is hit and page < PageCount - 1. If the document is missing, I treat the click as landing nowhere, and a null context menu controller skips all of this. A test should confirm that clicks on the arrows at the first and last pages change nothing, that a click away from the arrows changes nothing, and that "native:" urls still go to CustomUriReceived.